When the reader scans a PDF name and hits a '#' that is not a valid two-hex-digit escape, it copies the '#' and the following one or two bytes straight into the name buffer without checking that they fit. A long name that ends with such a sequence near the buffer limit overruns the buffer. The reader should end the name cleanly instead, and must not lose any input bytes.

In the '#' handling of the name reader, there are three paths that copy bytes literally: the byte after '#' is EOF, the byte after '#' is not a hex digit, and the second byte is EOF or not a hex digit. Each path writes two or three bytes through `buffer[num++]` without checking against `buffer.Length`. The rest of the loop probably checks capacity one byte at a time. A multi-byte write that starts when only one slot is left therefore goes past the end. The comment there already admits this.

My fix checks `num + 2` or `num + 3` against `buffer.Length` before each of these writes. If the bytes do not fit, I seek the stream back over the bytes this escape consumed, set `flag` to end the name, and break. The seek distance has to be exact. ReadByte at EOF does not advance the position, so the EOF-after-'#' case rewinds 1, the two EOF/non-hex-after-high cases rewind 2, and the non-hex-low case rewinds 3. The next read then starts at the '#'. I prefer this to growing the buffer, because the buffer's size is a fixed limit the caller chose. It also matches how a full buffer ends a name elsewhere, which I still need to confirm. This relies on the stream supporting Seek, which I should check for every caller. A valid hex escape writes one decoded byte, which the loop's normal check probably already covers. Tests should fill the buffer to `Length - 1` and `Length - 2` before each kind of bad escape. They should check that nothing is written past the end, that the name is truncated before the '#', and that the next token read starts at the '#'.